The publish tests drive the publish page by calling its view model directly (Save, Settings, the storyboard's Publish) rather than tapping the page's buttons. A button that is wired wrongly, or left enabled when it should not be, therefore goes unnoticed. Two cases matter to users: tapping Play before the video has been published, and tapping Save again while a publish is still encoding. The tests should reach the publish page and use it only through its buttons, as a person would. They should also confirm that an early Play shows no error and that a second Save tap during encoding produces just one published video.

Right now `OpenPublish` takes a `StoryboardViewModel`, runs `storyboard.Publish` on the UI thread and hands back the page's `PublishViewModel`. Most tests then call `vm.Save` or `vm.Settings` directly. The unpaid-length test passes `storyboard.Publish` to `Phone.Answer` and reads the view model out of the page to save. Only the first test clicks "Save", "Play" and "Share", and even it reaches the page through the view model. Most paths therefore skip the buttons, along with their enabled state and whatever guards the page places on them.

That gap is the problem. Going through the view model cannot show whether a Save tap during encoding starts a second encode. It also cannot show whether Play does anything sensible before a published file exists. I want the tests to work the way a user does: build a project, tap Publish on the storyboard, and then tap buttons on the publish page. I could keep the view model and assert on command availability instead. That would test state the user never sees, though, and it would still not prove the button honours it. Clicking through `Phone.Click` covers both the wiring and the guard, and the other test files are moving to clicks in the same way.

The plan is for `OpenPublish` to take the clip lengths in seconds. It makes the "Beach" project itself, clicks "Publish" on the `StoryboardView` and returns the `PublishView`. A small static `Publish` helper clicks "Save" on the current publish page. With these, the rename/delete test, the unlimited-length test and the settings test lose their view model handles. The settings test opens settings by clicking "Settings" on the view. The unpaid test answers the purchase dialog after clicking the storyboard's Publish button and then saves through the helper. The trimming assertion on the output duration stays as it is. The cancel-on-back test still needs `IsActive` and the `Progress` notification, so it takes the view model from `view.DataContext` but starts the publish by clicking Save.

There are two edge cases to pin down. In the first test I click Play before publishing. Depending on how the page guards it, the click probably lands on a disabled button or is ignored. Either way the printed output must contain no "MessageDialog", so nothing surfaces as an error. After that it publishes, plays and shares as before. For double tapping, a new test subscribes to `PropertyChanged` and clicks Save once more on the first "Progress" notification, using a flag so it fires only once. It then asserts that the flag was set, so the re-tap really happened mid-encode, and that `PublishedVideosService` lists exactly one video.

For these tests to pass, the app side probably needs the publish page to disable or ignore Save while encoding and to hold Play back until there is output. I still need to look at how the view binds those buttons. The storyboard page's Publish button must be findable by that name, and the publish page's buttons must be named "Save", "Play", "Share" and "Settings", because the clicks look them up by name.

With that in place, the tests fix the outcomes that matter. A 5-second project publishes to a 5-second file and lands in the list. An early Play raises no error dialog. A second Save during encoding still gives a single published video. Going back mid-encode returns to the storyboard.